The report designer has several small bugs in how it handles files and fonts. After a first-time save through the save dialog, the form forgets the chosen file and keeps its old title. Cancelling the font dialog still applies a font to the selection. The font-name box can throw when it has no selected item. Each drawn grid line also leaves a pen undisposed. These should be fixed so that saving and font edits behave as users expect.

In the save path, when `fileName` is empty the code shows `saveDlg` and calls `ReporterDesign.SaveFile` on OK. It never records the chosen name. The next save prompts again, and the window title stays stale. I'll store `saveDlg.FileName` into `this.fileName` and set `this.Text` to it inside the OK branch, so a cancelled dialog changes nothing. In `font_Click` the result of `fontDlg.ShowDialog()` is ignored, and an existing comment admits that Cancel still applies the font. I'll return early unless the result is OK, and drop that comment. `fontBox_SelectedIndexChanged` calls `SelectedItem.ToString()` unconditionally. A `SelectedIndex` of -1, which can happen when the list is cleared or reset, would make `SelectedItem` null, so I'll guard on -1. The line-drawing routine creates a new `Pen` on every call and never releases it, so I'll dispose it right after `DrawLine`.

The tests should confirm that after Save As the form's `FileName` equals the answered path. They should also confirm that cancelling the font dialog from the toolbar, after a size change, leaves the cell's font size at 20. The pen disposal and the index guard are defensive and are hard to observe in a test.